The undo-operation and hole-update-source enum members are named inconsistently: some are ALL_CAPS with prefixes, like OP_ADD and USER_ONLY_UPDATE, and several near-duplicate values mean the same thing. Callers should use one consistent, reduced set of names, so that it is obvious which value to pass when adding holes.

In this hole-placement loop, each new hole is added to the entity owner and drilled. It is then invalidated with UndoOperationType.OP_ADD, marked for add-undo, and snapshotted with HoleUpdateSource.USER_ONLY_UPDATE. Elsewhere the same kind of action uses other spellings. A similar add path passes BlockProgress and ProgressHole. Another caller uses UserInput. Others use DELETE and INVLD_Itself_And_Bounds. The members are being consolidated into PascalCase names: Add, Delete and Edit for undo operations, and User and Import for update sources. Renaming only is not enough, because the old near-duplicates collapse into shared values. OP_ADD becomes Add and USER_ONLY_UPDATE becomes User here.

The call order stays the same: add, drill, invalidate, mark for undo, snapshot. Only the arguments change. Everything that still references the old members has to move too, or it won't compile. Merging values can change behaviour wherever code switched on the old distinct members, such as Laser versus Import, so those switches still need a look. A test should check that undoing a placed row removes its holes and that their snapshots record a user source.